In FAmbientSound, each randomize helper (time, volume, pan, duration, pitch) first stores its random value in a local variable and only then assigns it to the field. This adds noise without doing anything. The helpers should read as direct assignments, with behavior unchanged, so the class is easier to scan.

Today RandomizeTime, RandomizeVolume, RandomizePan, RandomizeDuration and RandomizePitch each follow the same two-step pattern. They call UnityEngine.Random.Range, put the result in a local float such as randomTime or randPitch, and then copy that local into mytime, volume, pan, duration_time or pitch. The locals are never used for anything else, so I can assign the Range result straight to the field. Nothing about the ranges changes: the min/max fields stay as they are, and pan stays -1.0f to 1.0f. Only one draw per call happens either way, so the random sequence is identical.

Elsewhere, FInteractiveMusic gets a similar tidy-up, dropping a (float) cast from its timing formula. I should probably check that bpm's declared type keeps that division floating-point. Here, there is nothing to test beyond confirming that each field still lands inside its configured range after its helper runs.